The manual update window's view model, and the office entries it lists, read office data and the default office id straight from the static GlobalData. They also create their UpdateActions, Offices and Output collections inline. Because of this they cannot be built or tested apart from the application's global state. Constructing the view model always touches the real global offices, and the collections cannot be swapped out. The view model should receive its office and default data, and its observable collections, from outside, in the same way the other update components are moving to.

Today ManualUpdateWindowViewModel creates its three ObservableCollectionEx fields in their declarations. It reads GlobalData.OFF_Id_Default for its OFF_Id property. LoadOffices, which the constructor calls, walks GlobalData.Offices and builds an OfficeViewModel for each entry. OfficeViewModel in turn indexes GlobalData.Offices by OFF_Id to build its Description. Every path reaches a static, so a test cannot supply a controlled set of offices. The comment on the constructor already notes that with no offices SelectedOffice stays null and a later access throws. Reproducing that case in a test currently means mutating global state.

The neighbouring code has already started on this pattern. MainMessageHandler and UpdateProgram take an IGlobalData. The installation tool view models take an IObservableCollectionExFactory and create their collections through it. I follow the same shape here. The constructor gains an IObservableCollectionExFactory and an IGlobalData. It stores the global data in a readonly field and creates _updateActions, _offices and _output from the factory. All of this must happen before LoadOffices runs, because LoadOffices clears and fills _offices. The fields lose their initializers, so the order inside the constructor matters. _updateTool is still created with new UpdateTool(...). Its dependency on globals is a separate question that I leave for now.

OfficeViewModel needs the same data. I could hand it the office name directly instead of the whole IGlobalData. However, the existing lookup by OFF_Id into Offices, and the comment that this assumes the collection is indexed by id, are behaviour I do not want to change here. So I pass IGlobalData through and keep the lookup as it is. That keeps the change a pure dependency swap. The same goes for CallerBase.DatabaseNameFromConnectionString, which is still read statically in the Description. I leave it alone.

Every caller that constructs ManualUpdateWindowViewModel or OfficeViewModel must now pass the new arguments. That probably includes whatever opens the manual update window, and the composition root that registers these interfaces. I still need to find and update those call sites. OfficeViewModel is marked CodeIsUsed, so I should also check for any construction elsewhere, for example in design-time data.

A test should build the view model with a fake IGlobalData. The fake should hold a few offices, one of them flagged OFF_Default. The test then checks three things: Offices holds one entry per office, SelectedOffice is the first default office, and OFF_Id returns the fake's OFF_Id_Default. A second test with an empty office list should confirm that SelectedOffice stays null. A third should check that the collections come from the supplied factory. Without a default office, the selection behaviour in LoadOffices is worth a check too, though I have not yet confirmed what it does past the default branch.